The abnormity person list ignores the range it is asked for. When someone opens the list of examinees with a given abnormity for a chosen date range, batch and filters, it shows whoever was last loaded by the abnormity summary. That can be a different batch entirely. The list, and its variant filtered by state, should contain only the examinees that match the requested range.

Today `GetYcPersonList` and `GetYcPersonListAndState` take startDate, endDate, groupID, batchID, sexID, ageDown and ageUp, then throw them away. Their range clause is fixed to "reg_id in (select reg_id from come_person)". So the result depends on whatever `come_person` holds, which is probably filled by an earlier call such as `GetAllYiChang`. If the summary was last run for another batch, the person list shows that batch's people and silently drops the requested one.

The fix is to build the range from the method's own arguments with `GetRangeStrNew`. That builder already takes exactly these parameters and probably serves the other queries in this class, so the list stays consistent with them. Relying on the shared table would need call-order discipline, and it breaks as soon as two views interleave. Both methods need the same change. I should check that `GetRangeStrNew` returns a clause that starts with "and" like the old string, so the concatenation still works.

The test creates two checked batches and one abnormal liver result in the first. It runs `GetAllYiChang` for the second batch, then asks for the first batch's list and expects exactly the single examinee "B"+id.